The generic BsonValueCSharpNullArrayAndDocumentSerializer<TBsonValue> wrapper can't reach its own native constructor or its item and member serialization-info overrides. There is nowhere to keep those handles. Calls into these methods should go to the right native implementation for each closed type, the same way the sibling serializers work.

Today this subclass has a summary about building its closed native class from its own generic definition, separately from the base class's static setup. It has no static handle fields for its own methods. The constructor taking IBsonSerializer<TBsonValue>, TryGetItemSerializationInfo and TryGetMemberSerializationInfo have nothing to bind to. Because the class is generic, each closed TBsonValue gets its own copy of those statics, which is what I want: each closed class must resolve its own method pointers. I will declare three private static readonly IntPtr fields, named in the same scheme the array-only and document-only variants use. This variant overrides both Try methods, so it needs both the item and the member pointers.

I could reuse the base BsonValueCSharpNullSerializer pointers, but that base's constructor handle belongs to a different native class, and the Try overrides don't exist there. The static constructor probably has to fill these fields after the closed class is resolved; I still need to check it. A test should build the serializer for a concrete TBsonValue, check that each pointer is non-zero, and check that item and member lookups route natively.